Complaints are handled only partly today. A complaint cannot carry its submitting unit user, its descriptive and resolution details, or attached files, and document banners per residence cannot be stored at all. Residents and admins need to file, update and read complaints with attachments, and to manage residence document banners with their documents. That means the data layer must persist and expose all of these.

The context today has no sets for complaint documents, document banners or banner documents. Its only configuration of `Complaint` is whatever comes by convention. The complaint model will gain a `User` navigation and a `ComplaintDocs` list next to the existing `Residence`, and the banner service tests will query `TbDocBanner` and `TbDocBannerDocs` directly. So I add `ComplaintDocs`, `TbDocBanner` and `TbDocBannerDocs` as DbSets, named so that those queries resolve.

The complaint service reads complaints back and needs the residence, user and attachments each time. I could add `Include` calls at every query site, including `ComplaintExists` and `ComplaintUpdateOperation` in the operations helper. Instead I mark the three navigations with AutoInclude in `OnModelCreating`, so every complaint query loads them. The catch is that this applies to all complaint queries, including any counting or reporting ones, which will now join more tables; they probably deserve a look. Tests should check that a fetched complaint comes back with its user, residence and documents populated, and that banner inserts and updates persist their documents.